GUI elements with position adjustment do not always go back to their design position when their translation to the current resolution is undone. The restore step decides which screen edge an element belongs to from the sign of its already-translated position. When translation pushes an element across the centre line on an axis, the restore shifts it the wrong way, so the element drifts after every round trip, for example on each resolution change. Restoring should use the side the element had in design space, so that translating and then restoring returns the original position.

There are two conversions in CGuiManager. One takes a component's design-space position and shifts it to the current resolution. The other converts back using swapped values for `_vGuiResHalf` and `_vGuiResHalfVirt`. On each axis flagged by `m_bAdjustHorizontally` or `m_bAdjustVertically`, both look at the sign of `_vPos`. A positive coordinate is shifted one way, a negative one the other, and exactly zero is left alone. That is fine in the forward direction, because `_vPos` is the design position there. In the back conversion, though, `_vPos` is the translated position. An element close to the centre can end up on the other side of zero after translating when the two half extents differ by more than its offset. The restore then takes the wrong branch and adds the shift instead of removing it.

The sign that matters is the one the element had before it was translated. The translated value alone cannot recover it, so I want to remember it. I'll have the forward path store the incoming design-space position per `CGuiPositionAdjComponent` in a dictionary. The back conversion looks the component up and takes the side from that stored vector, while the arithmetic still uses `_vPos`. If there is no entry, because the component was never translated through this manager, it falls back to `_vPos`, which is exactly today's behaviour. I prefer this to changing the call sites to pass the design position, since the manager already sees every translation. It also leaves the method signatures untouched.

Some edge cases. Translating the same component again overwrites the stored position, so the restore always pairs with the latest translation. A design coordinate of exactly zero still means no movement on that axis. Entries are never removed here. Whether destroyed components should be dropped from the dictionary still needs a look at how their lifecycle is handled elsewhere. It also matters whether any caller restores a position that did not come from the last translation of that component.

A test should place an element on the positive side close to zero and pick resolutions where its translated coordinate turns negative. It should then translate and restore, and check that the original coordinate comes back on both axes. The same check belongs on the negative side, and for an element at zero. A restore on a component that was never translated should give the same result as before.